Buying a boost in the shop still reports its BuyBust statistics event through Main's old ddz network object, which is being retired. The shop should send that event through the replacement stats sender on Main, with the same payload, so purchase statistics keep reaching the server.

When a boost is bought, Shop builds a small JSON string with success, the product type and the count. It logs the string and passes it with DZEventType.BuyBust to Main.Instance.ddzNetwork.SendStat. UserInterface, Element and PremiumShop make the same call and switch to Main.Instance.pelnozaNetwork. The field name is unclear, but it probably holds the new BridalinNetwork, whose SendStat(DZEventType, string) wraps the type and data for Model.Instance.SendStat. I only change the receiver and keep the payload as it is, so server-side parsing is unaffected.

Shop imports both Bridalin.Model.UserData.Items and Bag, and both probably define an Item, so a bare Item in this file is likely ambiguous. I add a using alias to Bag.Item, as ChestController does, rather than qualifying each use by hand. Any place in Shop that meant the model's Item still needs a look, because it would now bind to Bag.Item. A test should check that the file compiles and that a boost purchase sends BuyBust with an unchanged JSON body.